Checking a single user-role id with CheckUserRolesAccess means wrapping that id in a collection at every call site, which is clumsy. A one-id form is wanted that behaves exactly like the list check. This file must also move from the NORLAVEXContext database context to TDSContext, as the rest of the business layer is doing.

Today CheckUserRolesAccess only takes an IEnumerable<int>. It returns at once for an empty list. Otherwise it asks AuthenticationData.CheckHasAdmin and, if the requestor is not an admin, opens a NORLAVEXContext. There it fails if any requested role has a nonzero SchoolID outside the schools linked to the requestor's person. The other DataAccessSecurity partials are moving to TDSContext, and CheckListForTDFX is gaining a single-id overload. I'm doing the same here so the class reads consistently.

The overload just wraps the id in a one-element array and awaits the list version. That keeps one code path, and the admin bypass, the SchoolID 0 exemption and the behaviour for ids that match nothing all stay the same. The context swap keeps the same constructor arguments (Primary, false, false). Call sites that still build one-element lists can probably be simplified, but that needs a look. A test should show the single-id call gives the same result as the list form, both for a role in an unlinked school and for SchoolID 0.